Each tool that talks to the device carries its own copy of the same "device not answering" test. The copies differ slightly: only one also checks that the program keeps running afterwards. I want one test that covers every such tool and checks that the program survives the failure.

Today the monitor-of-signals test class ends with a test named WithNoDeviceAnsweringTheMonitorGivesTheCommunicationError. It starts a device, opens a document for "РЗ-100 версия 1.20", stops the device, and expects "ошибка: невозможно инициализировать связь" from App.RunTool. The oscillogram and time-sync classes hold near-identical copies. Only the time-sync copy goes any further, by running "Журнал событий" afterwards as a check that the program continues. The three cases are really one behaviour. Keeping them apart lets them drift, and only one of them checks the "goes on" part.

I am removing this copy and folding it into a single test in the app-level test class. That test loops over "Осциллограммы", "Синхронизация времени" and "Монитор сигналов" against one stopped device and expects the same error text from each. It then asserts the form is not disposed. A loop also pins down that one failing tool does not break the next one. I am not parameterising this with a theory, because a loop shares one app start across all three tools.